Rate results sometimes show the wrong charge or the wrong delivery text, and freight quotes can crash. If the net charge comes back as zero but a multi-weight charge exists, the zero net charge is picked instead of the real one. The "01/01/3001" placeholder delivery date is only recognised under some regional date formats, so other users see a year-3001 date instead of the business-day count. Freight replies with no multi-weight charge throw while checking surcharges. All three should behave the same no matter the data or the machine's culture.

The charge selection compares `Reply.Charges.MultiWeightCharge.NetCharge` with `Reply.Charges.NetCharge.NetCharge` in a chain of else-ifs. The second branch returns `NetCharge` whenever the multi-weight value is greater than the net value and above 0.01. When the net charge is exactly zero and the multi-weight charge is above 0.01, that branch always matches first. So the third branch, which returns the multi-weight charge when the net is zero, can never be reached, and the caller gets a zero charge. I'm adding a `NetCharge.NetCharge != 0` condition to the second branch so the zero case falls through to the third. Reordering the branches would also work, but the added guard keeps the existing order and comments readable, and it does not change any case where net is non-zero.

For Ground and HomeDelivery, the code spots the "no real date" placeholder by calling `DeliveryDate.ToString()` and searching for "01/01/3001". The default `ToString` depends on the current culture. It only produces that exact substring where day and month are zero-padded and separated by slashes. A US-style short date without padding, or a culture using dots or ISO order, would never match. Comparing `DeliveryDate.Date` to `new DateTime(3001, 1, 1)` is culture-independent, and taking `.Date` ignores any time-of-day component. The comment gets a small wording fix so it matches the new check.

In the freight branch, the code reads `reply.Charges.MultiWeightCharge.Surcharges.Count` and `reply.Charges.MultiWeightCharge.Surcharge_FREIGHT_GUARANTEE` without checking that the multi-weight charge exists. A reply without one throws a null reference exception. I'm guarding both reads with a null check. In the guarantee condition I wrap the check in parentheses, though the list and net checks would still apply without them. When the multi-weight charge is absent, the list and net surcharges still decide the wording as before. The earlier charge-selection code still dereferences `MultiWeightCharge` directly. Whether that value can be null on that path needs a look, but I'm not changing it here.

One edge case is a net charge of zero with a multi-weight charge at or below 0.01. Every branch then fails, and the method falls through to null as the existing comment describes, which is unchanged. A net charge that is genuinely lower than the multi-weight charge still returns the net charge.

Tests should cover four cases. First, a reply with net charge 0 and multi-weight 5 returns the multi-weight charge. Second, a 3001-01-01 delivery date under both en-US and a dot-separated culture like de-DE gives the "End of N business day(s)" text. Third, a normal date still gets the formatted date text. Fourth, a freight reply with a null `MultiWeightCharge` runs without throwing and still reports "Guaranteed on:" when the list or net freight guarantee surcharge is positive.